Doc comments across the data layer point readers to internal planning references, such as "CONTRACT §…" sections, "LOCKED <date>" decision stamps, phase numbers and design-doc paths. Most readers cannot follow these, and some go stale. The comments should stand on their own and keep only their actual meaning and rules.

The summary on Faults has a "CONTRACT § power-cut matrix" tag in its first sentence, and its last sentence has a parenthetical that starts with "LOCKED 2026-05-05". Neither helps someone reading the class. The real content is already in the prose: the fault is inert unless PRILAREX_FAULT is set or a Handler is present, it is called only inside open transactions, and FaultWitness enforces ordering so the instrument never decides its own verdict. I drop just the parenthetical tag and the date stamp and keep every rule, including the format string and the nth semantics. This is a comment-only edit, so no behaviour changes and no test needs to change.

The same cleanup is needed in the ledger records (StockMovement, JournalEntry, LoyaltyEntry, Draft, DayClose, DrawerEvent, Counter), ItemRules.Negative and HsnInfo.Describe. There I strip "CONTRACT §…", "Phase N", doc paths and lock dates but keep the facts themselves, such as "always carry a WHERE" and "an HSN is never an identifier". Other files probably still carry such tags, so I should search for "CONTRACT" and "LOCKED" across the project to make sure none remain.